In the airplane follow script, the local variable that holds the roll angle the tilt object should ease toward is named `tiltDelta`. It is actually an absolute target angle, not a change. The misleading name makes the clamping and lerp logic harder to read and maintain. It should be renamed so it says what it holds, with no change in behaviour.

The value starts at 180. When the absolute yaw from MoverController exceeds 0.01, it becomes 180 minus yaw times 50. It is then clamped to the 160..200 range and passed as the z component of the target Vector3 in the Vector3.Lerp on tiltObj.localEulerAngles. So it is never a delta. It is the final angle the tilt eases toward at 2f*Time.deltaTime. Calling it `tiltDelta` suggests it gets added to the current angle, which is wrong. I'm renaming it to `targetTilt` so it matches how the lerp uses it.

This is a pure rename of a method-local variable. No other file refers to it, and the arithmetic, the clamp bounds, the early return on IsStart and the lerp rate all stay exactly as they are. The existing comment already talks about "the result" being clamped, so it still fits. Behaviour is unchanged, so the only thing to check is that it compiles. Any test of the tilt would pass as it did before.